After typing a keyword and a space in the Dexterity editor, such as "table ", the suggestion list sometimes shows up empty or wrong. The text before the caret can be read before the space has actually landed, so it gets parsed without the trailing space. The list should reliably offer the right names after a space. Also, clicking Refresh should load resources in a way that does not tie up shared pool threads.

Right now ProcessLastKeyPressIfItsASpace trims sKeyBuffer, splits it into words and builds names from the last keyword. It never checks that the buffer really ends with the space the user just typed. The insertion happens in the background, so the caret text can come back stale, and then the keyword match runs on the wrong text. My fix is to check sKeyBuffer.EndsWith(" ") first. If the space is not there yet, I set LastKeyWasASpace again, call cInterop.GetCharsBeforeCaret to read once more, and return. A counter, iSpaceRetries, limits this to 20 tries so a space that never shows up cannot loop forever. After that I fall through and parse whatever text I have. The counter goes back to zero in the spot that appends a space and sets LastKeyWasASpace, so each new space gets a fresh set of tries. I am re-reading rather than sleeping or polling because the existing read path already returns through this method.

Separately, cmdRefresh_Click moves from ThreadPool.QueueUserWorkItem to a dedicated background Thread. The load can run long, and IsBackground keeps it from blocking shutdown. The UI test host changes with this to use timer-driven actions. A test should cover a delayed space arriving within the retry limit and still producing the table names.